Pixel readouts and the histogram go wrong when the view shows a cropped part of the preview, or when a compare render happens. GetPixelData takes coordinates relative to the last rendered crop, not the whole preview that the view shows. A compare render, which uses the camera's own settings, also replaces the preview that the histogram and pixel values are read from. Pixel queries should take whole-preview coordinates, and a compare render should leave the current-edit preview alone.

Today RenderPreview stores every render in im->Rendered, whether or not it is a compare render, and frees the previous one. So after a compare render with current false, GetHistogramData and GetPixelData read the camera-settings image instead of the edited preview. GetPixelData also indexes the stored crop with x and y directly, so callers must know where the crop began. The rendered data doesn't remember its offset, so the code can't correct for it. My fix is to give CPCURenderedData Left and Top fields and set them where the rendered data is created, from left and top. GetPixelData then subtracts them before the bounds check. I considered making callers convert coordinates themselves, but that leaks crop details into the view. In RenderPreview, a non-current render gets its bitmap built and its data destroyed without touching im->Rendered. The bitmap has to be made before the data is destroyed.

The test should do a compare render after the crop and check that the histogram is unchanged. It should then check that whole-preview coordinates such as (39, 19) land inside the crop, and that (29, 5) falls outside it and returns null.